The headless Main scene is missing pieces that the game scripts expect, and some of what it does build is in the wrong state. MainUiView has no withdrawal tip to show or hide. The RMB withdrawal view has no level or sign-day condition boxes. The tutorial overlay is visible from the start for every player, and two of its parts, the second tip text and the third mask, are showing when they should not be. The start button is not where the ring rests on screen. A player who starts the game should get a Main screen that matches the real one and throws no errors.

The Scenes class builds each scene from a table of Spec entries and a set of explicit Child calls that wire nodes into the view scripts. Right now Main wires MainUiView's start_pos, center_box and left_trans, and PlayerControl's power slider. It does not wire the withdrawal tip. Probably MainUiView.Init reaches that tip to hide its node when red packets are off, and it finds nothing there. The RMB view gets its amount slots, the win log and the "暂无提现记录" text, but not the two condition boxes. Its level and sign-day labels, sliders, progress texts and buttons are all unset. So ChooseClick, which shows or hides those boxes, has nothing to act on. Both gaps most likely end in null references, and the test helper treats any "Exception:" or "error:" line as a failure.

The guide is a second problem. The GuideView object is created and wired, but it is never deactivated, so the tutorial overlay is there for everyone. In the real game UIManagerControl decides whether to show it to a new player. So the scene should leave it hidden and let that decision turn it on. Inside the guide, tip_des2 is a bare Text with no content, and bg_mask3 has no spec at all. In the real layout both start hidden, and tip_des2 carries the "套圈用完啦，点击“+”看视频补充套圈" message, which the guide switches on when the player runs out of rings. I can give them Build actions in the Spec table that set the text and deactivate them. That keeps the per-node setup next to the other GuideView entries, instead of scattering SetActive calls through the build method.

The start button needs thought. PlayerControl.JudgeClick accepts a press within the button's size around its position, and the button is in screen pixels. At (375, 250) it does not cover where the ring rests, which is bottom centre. I'll move it to (540, 150) and keep the 300 by 300 size, so a press on the ring lands inside the accepted area. I'd rather move the node than loosen JudgeClick, because the script's rule is the real one and only the scene data is off. The comment should say the coordinates are screen pixels, since that is the easy mistake to repeat.

For the RMB view I'll put each condition's four controls inside its own container, level_content and sign_content, under popView.RMBView. That is because ChooseClick hides the whole box rather than each control. The labels and progress texts are Text, the bars are Slider, and the buttons need both Image and Button so they render and take clicks. The withdrawal tip follows the same pattern: a node with an Image, and the Text as its child. Init hides the node and not the text.

Some edge cases matter. Deactivating the guide root can happen before its fields are wired, because GetComponent on an inactive object still works but anything searching only active objects would miss it. That ordering is fine as long as the SetActive call comes right before the GuideView wiring and nothing in between depends on it being active. The Build actions on the tip and mask run when those nodes are created, so their hidden state holds until GuideView itself changes it.

A test should start the game from Loading to Main and wait for the ring text with no exception lines. A returning player should not see the guide, while a first-time player still should. A press at the bottom-centre start position should begin a round. Opening the RMB view should fill in the level and sign-day conditions from tixian_config, for example 10 unlocks and 1 sign day for 0.3.